The span-classification helper and the diagnostic factory in the generator support code use misleading local names. In the span check, a variable called `value` holds the display string of the span's generic definition, which is easily confused with "value type" and element checks nearby. In `CreateDiagnostic`, a variable called `line` holds a whole line span, not a single line. Please rename these so the code reads accurately, with no change in behaviour.

In the span classifier, `value` is set from `named.ConstructedFrom.ToDisplayString()`. It is compared against `SpanName` and `ReadOnlySpanName` in three places: the initial validity check, the entity branch that allows only a read-only span of Entity, and the final choice between `SpanKind.Span` and `SpanKind.ReadOnlySpan`. The same method also has a comment about a "value-type rule" and an element check, so calling the definition string `value` invites misreading. I want `definition`, because it names the generic type definition that `ConstructedFrom` returns. In `CreateDiagnostic`, `line` holds the result of `location.GetLineSpan()`, and its start and end positions each carry a `.Line` member. That makes `line.StartLinePosition.Line` read oddly. `lineSpan` matches the API's own naming.

This is a pure rename of locals, so every comparison and return value stays exactly as it is. The `DiagnosticInfo` constructor still receives path, start line and character, then end line and character, in that order. I have to update every use, including the two inside the entity and final return expressions, or the code won't compile. The compiler will catch any I miss. Nothing outside these methods refers to the locals. Existing generator tests that cover span classification and diagnostic locations should keep passing unchanged, and no new test is needed for a rename.